The data-listing and record-navigation calls for these models fail once the session identifier is not a bare number. The session ID is placed into the generated `exec` statement as raw text, so a value such as a GUID or any alphanumeric token produces invalid SQL, and the stored procedure never runs. Listing (`ALL`) and First/Last/Previous/Next navigation should work whatever the session ID looks like. A missing value should still reach the procedure as NULL, not as the text "NULL". Every model that builds these statements needs the same behaviour so that no screen breaks on its own.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `exec` string by concatenation. The parts are `SysDataSP`, the user entry ID from `GetSessionValue(Sessions.UserEntryID, "1")`, the session ID from `GetSessionValue(Sessions.SessionID, "1")`, the search text passed through `valNull`, and then the id and paging numbers formatted with `InvariantCulture`. The search text goes through a helper, but the session ID goes in exactly as it comes back from the session. That works only while the value is a valid numeric literal.

That is the cause. A non-numeric session ID, such as a GUID-style token, turns the second argument into a bare word or a malformed token, and SQL Server rejects the whole batch. The user ID is probably numeric, so it can stay unquoted. The session ID is the argument that needs to become a string literal. It must still pass through as NULL when there is no value, so it cannot simply be wrapped in quote characters.

I plan to wrap only the session ID expression in `Utils.SingleQuotesExceptNull(...)`, and change nothing else in each statement. I considered three alternatives. I could quote inside `GetSessionValue`, but that would change every caller, including places that need the raw value. I could move to parameterized `SqlCommand`s, which is a larger rework, because these methods return strings that other code probably runs as raw text. I could change the stored procedures, but they can't accept a value that never parses in the first place. Wrapping at the call site keeps the method signatures and the returned string's shape unchanged. This class passes positional arguments, and other models use named `@SessionID =` forms or the `'ALL'`/`'First'` style. In both cases only that one value changes.

Edge cases. With the default "1", the result becomes `'1'`. That should convert implicitly if the procedure's `@SessionID` parameter is still an integer, but I should check the parameter types of the procedures. An empty or missing session value should come out as NULL, not `''` and not `'NULL'`. I need to confirm what `SingleQuotesExceptNull` treats as null, and whether it doubles embedded apostrophes. Otherwise a value containing a quote would still break the statement. The literal spacing such as `",  -1, "` stays the same.

This is not limited to one file. The same pattern is repeated across many model classes, some with the "0" default and some with "1", and all of them have to be updated in the same way. Otherwise some screens keep failing. I also need to search for any other place that interpolates `Sessions.SessionID` into SQL text. I should check that `RowLast`, `RowPrevious` and `RowNext` in every class are covered, not just `ALL`.

A test should call each of the five methods with the session holding a non-numeric ID and assert that the returned string has that ID in single quotes in the second position. The user ID must stay unquoted, and the search, id and paging arguments must be unchanged. Another test should cover an absent session value with the "1" default, which should produce `'1'`. A third should cover a value the helper treats as null, which should produce bare `NULL`. Running one generated statement against a test database would confirm that the procedure accepts it.